Money amounts typed into the capital withdrawal form, and into other amount forms, are read differently depending on the phone's language settings. On some devices "1.5" is stored as 15 instead of 1.5. Amounts should mean the same thing on every device. Also, the withdrawal button should only show "Procesando.." and lock when a withdrawal is actually being sent.

The withdrawal handler turns every dot in the entered value into a comma and then calls Convert.ToDecimal without a format provider, so the current culture decides what that comma means. Where the culture's decimal separator is a comma, "1.5" parses as 1.5. Where it is a dot, the comma is a group separator and the value silently becomes 15. I want every amount page to parse with one shared provider that treats the comma as the decimal separator: capital withdrawal, capital injection, expenses, initial capital and bases. That keeps the existing dot-to-comma convention and removes the dependence on the device. Switching to commas-to-dots with the invariant culture would also work, but it would mean rewriting every call site's replace logic. A value with several separators, such as "1.000.000", probably still fails to parse, and the existing catch reports it. I still need to check how the shared provider defines the group separator.

The handler currently disables btnCrearRetiroCapital and sets its text to "Procesando.." before the role check. A user who is not "Jefe" is probably left with a locked button, since it is re-enabled only on success and in the catch. I will move the lock inside the Jefe branch, and the injection handler needs the same move. Tests should check that "1.5" and "1,5" both give 1.5 under both dot-decimal and comma-decimal cultures, and that a non-Jefe tap leaves the button enabled.